The application's data store is moving to SQLite through Mono.Data.Sqlite, but the business-logic classes for custom fields, gifts, member levels, members, shops and SMS templates still build System.Data.OleDb parameters. They won't work against a SQLite connection. Custom-field saving has a second problem: its INSERT and UPDATE name the IsNull column bare, and SQLite reads ISNULL as an operator. Every query in these classes, including adding and editing custom fields, should run unchanged against the SQLite database. Member data and custom-field definitions must keep reading and writing correctly after the switch.

The custom-field class talks to the database only through the static DbHelperOleDb helper, passing SQL text plus parameter objects. GetCustomField, the add and update paths, DeleteCustomField and the shared Parameters builder all create OleDbParameter instances. The SQL itself is already SQLite-flavoured: the insert computes the next OrderID with IFNULL(MAX(OrderID), 0) + 1, and AddColumn issues ALTER TABLE ... ADD COLUMN ... TEXT. So the queries target SQLite already, and the provider types are what's left over. A SQLite command can't bind OleDbParameter objects, so these calls need SqliteParameter. The helper class's own signatures probably move to SqliteParameter alongside this, and I still need to look at that helper to confirm.

I'm keeping the class name DbHelperOleDb even though it is now misleading. Renaming it would touch every caller in the BLL for no behavioural gain, and the other business classes (Gift, MemberLevel, Member, Shop, SmsTemplet) get the same mechanical swap. Within this file the change is narrow: replace the using directive, the parameter constructions, and the return type of Parameters together with the local array in the update path.

The less mechanical part is the IsNull column. In SQLite, ISNULL is a postfix operator, so "FieldType, IsNull, Remark" in an insert column list, or "IsNull = @IsNull" in a SET clause, risks a parse error or being read as an expression. One fix is to rename the column, but that means migrating existing databases and touching every reader of the column. Quoting it as [IsNull] keeps the schema as it is, and SQLite accepts square-bracket identifiers. The parameter name @IsNull can stay, because a named parameter is not parsed as a keyword. I should also check any SELECT elsewhere that names IsNull explicitly rather than using *, since the same quoting would apply there.

Binding semantics change too. OleDb binds by position and ignores names, while SQLite binds @name placeholders by name. The Parameters builder always returns seven entries with @ID last. The update overwrites that last entry with fieldID, and that still works because @ID is matched by name. The insert, though, passes @ID without referencing it. I need to check that the SQLite provider tolerates an unused named parameter rather than throwing; if it doesn't, the insert should pass only the first six. IsNull and Type go in as their CLR values, and SQLite will store the boolean as an integer. I should confirm the model reading side converts that back correctly.

AddColumn's ALTER TABLE on Member and MemberImportFail stays as it is. It already uses SQLite syntax, and whatever guards it against adding a duplicate column are unchanged here. Every other BLL class needs the same using and parameter swap so the whole project compiles against Mono.Data.Sqlite, and the project reference to System.Data.OleDb can probably go once nothing uses it.

Tests should add a custom field and read it back through GetCustomField with the right type. That proves the quoted [IsNull] insert parses and that OrderID increments from an empty table to 1. Another test should update that field by ID, changing IsNull, and check that the stored value changed. A third should delete by ID and confirm the row is gone while the Member column remains. A simple get-by-ID on Gift or MemberLevel would confirm that named binding works in the other classes.